Three reported form behaviours have no UI test pinning them down, so a regression in any of them would go unnoticed. A contact saved with interest charged per Year should reopen from the search grid with Year still chosen. On the Item Supplier Mapping form, items ticked with Select All after the item list is narrowed by the filter should be saved for the supplier. On Company Process, a row with Same Issue/Receipt set should keep that flag after being double-clicked, edited, added back and saved. I want each scenario covered by an automated test.

This suite drives real forms through helpers like StartUiTests.LogIn, AnswerMessages, Press, Get and Ui.Call, and the tests are tagged with scenario codes such as J10 and J12. The three scenarios I need (J05, J13, J11) fit that pattern, so I will write them as ordinary facts beside their neighbours, with no new helpers. Only the test file changes. Whether each test passes against the current form code is something I still need to confirm by running it.

For J05 I mirror the contact-menu flow. I open frmCustomer2, press btnAddNew, name the contact with the per-run Tag so it is unique, set cmbRatePerOfInt to index 1 (Year) and save. I expect exactly the "Record Saved Successfully" message. Then I press btnSearch and answer Yes, and double-click the row whose CustName matches, using the existing DoubleClick and Row helpers on the gcName column and answering No to any prompt. I assert that no message appears, then assert the combo's Text reads "Year". Checking the displayed text, not just the stored value, is the point. The likely failure is a load path that saves the period correctly but does not map it back onto the combo.

For J13 I build the data in code, not through the UI, so the test depends on as little as possible. I save a supplier with Customer2.SaveRecord (CustType 33) and an item with ItemMaster2.SaveItem, both tagged. Picking the supplier takes a combo set plus a Leave handler for both cmbAccountType (ALL) and cmbName, and I need it twice, so I keep it in a local action. After the first pick I type the item's name into txtItemFilter and fire txtItemFilter_KeyUp so the list narrows, then tick chkSelectAll and save, answering Yes to the "add another" prompt. The regression to guard against is ticks made in a filtered view never reaching the data that gets saved. So after picking the supplier again I read dtDetails directly and assert the only rows with IsSelect = 1 hold my new itemID. A fresh supplier keeps that set exact.

For J11 I log in as ultiowner and change shared seed data: I set IsSameIssueReceipt = 1 for CompID 2, ProcessTypeID 3, and put the reset to 0 in a finally block, as the neighbouring due-days test does. I find the grid row for process type 3, make gcDueDays current, and call grdDetails_CellDoubleClick with matching event args, expecting no messages. To get past validation on Add, I tick the first input in chkProcessInput and set both scrap combos to index 0. Then I press btnAdd, expecting silence, and press btnSave. The likely bug is the edit path dropping the flag when the row is rebuilt on Add, so I assert on the database value after closing the form, not on the grid.

Some edge cases need care. AnswerMessages returns entries in a "text|…" form, so I compare only the part before the pipe. Tag-based names keep repeated runs from matching stale rows. Setting SelectedValue on cmbName depends on the ALL account type having loaded the new supplier first, which is why the account-type Leave handler runs before it.

Each test pins one observable outcome: the Year text on reload, the exact set of saved item IDs, and the stored IsSameIssueReceipt value after save. Every test closes its form so later tests start clean.